UITabView casts the result of GameObject.Instantiate to GameObject when it creates tab objects and interval separators, even though the value already has that type. The cast is noise that analyzers flag. The code should drop these redundant conversions and behave exactly as it does today.

In the loop over tabCount, UITabView clones tabGo into tabObj, sizes it via its RectTransform and parents it to this.transform. When interval is non-null and i != tabCount - 1, it also clones interval into iObj. Both clones pass through "as GameObject". In Unity's current API, Instantiate is generic and returns the same type as its argument. Since tabGo and interval are probably GameObject-typed fields, the call already yields a GameObject and the "as" never changes anything. I'll drop the cast and keep the call as it is. I won't switch to a different overload or wrapper, so the chosen overload and the parenting stay the same.

This is the same cleanup as removing the explicit ToList<Ranking>() type arguments in the ranking panel. It only strips redundant type noise. If either field were declared as Object rather than GameObject, the non-generic overload would be chosen and this would no longer compile. The declarations still need a quick check. A test only needs to confirm that tabCount tabs and tabCount - 1 separators are still created.